Raycast layer masks across the game, including the shop's chest click checks, are built from raw numbers like 1 << 24. Readers cannot tell which layer is meant, and a layer change means hunting down every literal. Masks should name their layers.

The Shop class builds its raycast mask as 1 << 24 in two places. One is in the keyboard-mode hover check while the game state is Running. The other is in the right-click open check, which only runs when the player is within 2f of the shop. Both rays should hit only chest-layer colliders, and the number tells the reader nothing about that. Elsewhere, PlayerInput even labels 1 << 24 as "enemy", though it drives Click.Chest. The project already has a Layers.Layer enum, since ElectricMagi uses Layers.Layer.AirWall, so I will use (int)Layers.Layer.Chest here instead of adding new constants or calling LayerMask.NameToLayer with strings.

The cast only keeps behaviour the same if Layers.Layer.Chest really equals 24. I still need to check that enum against the project's layer settings. The same holds for Floor at 16, Wall at 23, CollisionCheck at 18, Enemy at 9, Player at 10, Dropling at 26 and Default at 0 in the other scripts I am converting. A test should assert each enum value against LayerMask.NameToLayer for its name, so that later drift shows up.